The session-cookie expiry check in the DordaTro.RemotePlay code names the date-parsing styles with a partial `Globalization.` prefix. That prefix may not resolve reliably from inside this namespace. The code should compile cleanly, with exactly the same parsing behaviour, so logged-in sessions keep being recognised.

Today the call to DateTime.TryParseExact on RPC.Expirey fully qualifies System.Globalization.CultureInfo. The styles argument, AssumeUniversal Or AdjustToUniversal, is written as Globalization.DateTimeStyles. That shorter form depends on how the compiler resolves "Globalization" from inside Namespace DordaTro.RemotePlay and whatever project-level imports apply. Other code in the project is probably being reshaped too: IO and Security references elsewhere are getting the same System. prefix. So I suspect a bare partial name can no longer be trusted to land on the System namespace, though the exact cause still needs a look.

I'll write System.Globalization.DateTimeStyles for both flags, matching the CultureInfo argument in the same call. I prefer this to adding an Imports at the top of the file, because it touches only this expression and stays consistent with the other files. Behaviour should not change. The format string, culture and style combination stay the same, and if parsing fails, expiry is left at its default, so expiry > DateTime.UtcNow is false. A test should check that the project builds. It should also check that a future expiry in "yyyy-MM-ddTHH:mm:ssZ" form passes the comparison, while a past or malformed one does not.